Two comments in the Visio event handling code carry internal tracking references: one tags the saved-as reporting loop with a hotfix issue and TFS number, the other prefixes a COMException note with a ci number. These references mean nothing to readers of the code and should be dropped, leaving behaviour unchanged.

Two comments embed tracker identifiers. One sits just above the loop over m_documentsToReportSavedAs and says only that the loop is a hotfix for issue VIW-1542 by TFS n9548. The other sits in the COMException catch around integrator.OpenDocument and begins with "ci55954 error #3". Both identifiers point into external systems, so they add noise without explaining anything in the code itself. The first comment has nothing beyond the reference, so I delete it entirely. The second carries a useful explanation: if the user presses cancel, the file cannot be found, an exception is fired, and it is caught here. So I keep that text and strip only the prefix, leaving the wording otherwise as it is.

Only comments change. The loop, the ScopesLogger.WriteWarnException call and the early return stay exactly as they are, so no new test is needed. A build that compiles cleanly is enough. It is probably worth searching the rest of the project for similar tracker prefixes, but that is separate from this change.